The stock scanner's box workflow breaks against the Oracle database. Checking a new box fails on a malformed query. A loaded box (status 3) cannot be put into storage, and boxes already stored or moved cannot go on. Open move and out tasks never show up. Shipping a box that has no storage record records nothing. The per-box latest-status list mixes in rows from other orders and boxes. Operators need check, store, move and ship to work for every allowed status step, and need correct task lists and box histories.

The box check near the top builds "select * from  where MFG_NO='" plus the order number. There is no table name and no closing quote, so Oracle rejects it before any data is read. Both lookups there are meant to ask whether the order already has a row in bcd_storage. I am making both read from bcd_storage and close the quote. The second lookup is redundant, but I leave it as it is so this fix stays small. The new BoxCheck test should pin the outcome: a box passes while its order has no rows, another box of the same order is refused once one is stored, and re-checking the stored box gives "已入库于03".

The status gate is a switch on the latest STATUSFLAG. Today it lets through only 0→3 and 3→8, and its own comment says a latest 4 asking for 6 or 8 throws 未知异常. So BoxIn (which writes 4), the move (6) and shipping from a stored or moved box all die there. I am widening the gate to exactly these steps: 3 to 4 or 8, and 4 or 6 to 6 or 8. I am not turning it into a general "any higher status" test, because the switch form spells out each allowed pair. The comment must also change to match. I keep the default 未知异常 for everything else, such as 0 asking for 6.

BoxIn writes operate_time as to_date(sysdate,'yyyy-mm-dd hh:mi:ss'). That turns a date into a string under the session's format and then parses it back with a 12-hour mask. This fails or loses the afternoon depending on the session format. Plain sysdate is simpler and correct. The task lists have a similar problem: they compare REAL_MOVE_DATE and real_out_date to to_date('0000-00-00 00:00:00', ...). Oracle has no year zero, so that literal cannot be parsed. An open task is one whose real date is still empty, so "is null" is the right test. The test fixtures that insert the zero date have to drop that column and leave it null.

In the shipping path, when the first lookup returns no rows, the code updates the bcd_storage row for that order and box to status 8 with an empty location. If the box has no storage row, nothing is written at all. An update also overwrites the history that the latest-row queries rely on. I am inserting a new row with statusflag 8 instead. That matches how the other steps add rows and let the newest one win. The insert does not set operate_time, so it probably relies on a column default; I still need to check that in the schema, or the "latest" lookups could misorder it. The extended BoxOut2 test ships box 04, which has no prior storage row, and expects its latest status to be 8.

The mode-5 listing keeps rows whose operate_time is in the set of max(operate_time) per packing across the whole table. That subquery is not tied to the outer row. A box can show an old row because its time happens to be the newest time of some other box or order. I am correlating the subquery on both mfg_no and packing, which means the inner select must also expose mfg_no. I keep the "in" comparison rather than moving to an analytic row_number. That keeps the change small, and the comment says plainly that two rows of one box with the same time both appear.

For tests, I want to cover the BoxCheck sequence, and BoxIn moving a status-3 box to 4 at location A0101 while an unlisted step still gives 未知异常. Move and out should work with task rows whose real date is null and should set today's date. Shipping a box with no storage row should record status 8.